The constraint info panel no longer compiles: it imports the constraint-creation command as if it were a namespace, and its container registration uses a lifetime name that no longer matches. It needs to build again and resolve as one shared panel.

CmdD3DCreateConstraint is a command class, not a namespace. The plain using directive that pulls it in cannot bring its nested members into scope. The other control files that import CmdD3DPlaceFlatCable and CmdD3DPlaceCableForked have the same problem. Switching to a using static import is the small fix: the bare nested names this file relies on keep working, so no call site changes. Fully qualifying every reference would also work, but it is noisier.

The IoCRegister attribute currently passes LifeDefinition.Instance. I am changing it to LifeDefinition.Singleton so the container hands every IConstrainInfo consumer the same control. I still need to check whether that was already the intent behind Instance or whether this changes behaviour. If it changes behaviour, any consumer that disposes the panel or reparents it needs a look. Enum renames elsewhere, such as the LRSOption values, belong to the same cleanup. A test should resolve IConstrainInfo twice and assert that both calls return the same object.